The recipients controls, the message preparation code and the sent-items archive no longer build with the older Visual Basic compiler our build still has to use. They rely on newer language features: conditional casts, skipping to the next loop pass, inline conditional expressions, inline multi-line functions, and event handlers bound through `Me`. The code has to compile on that toolchain again, without any change in behaviour. Recipient counting, drag-and-drop of recipients, de-duplication of numbers, placeholder merging and the archive's grid setup must all keep working exactly as they do today.

In this control, `RecipientCount` and `AddData` get the grid's data source with `TryCast(..., DataTable)` and treat a result of Nothing as "no table". In `AddData`, the loop over the dragged rows uses `Continue For` twice. It skips a row when the GSM cell is Nothing or DBNull. It also skips a row when the corrected number is empty or already in `known`. The two drag handlers are bound with `Handles Me.DragOver` and `Handles Me.DragDrop`. None of these forms compile on the older compiler, which is probably the Visual Basic .NET 2003 level. Other files use the same kinds of constructs: `If(...)` in the simple recipients control, a multi-line lambda in `MessagePreparator.Merge`, and `Continue For` plus `Handles Me.VisibleChanged` in the sent-items base. All of them have to be rewritten the same way.

For the casts, I use a `TypeOf ... Is DataTable` test followed by `CType`, with the variable first set to Nothing. This matches `TryCast` exactly. A data source that is Nothing, or a `DataView`, or any other object fails the `TypeOf` test, so the variable stays Nothing and the existing `Is Nothing` checks still return 0 or exit early. I could wrap a plain `CType` in Try/Catch, but that turns a normal case, such as a grid that is not yet bound, into exception handling. It also hides real errors, so I avoid it.

For `Continue For`, I invert the conditions and nest the body. The outer test becomes "raw is not Nothing and not DBNull". Inside it, after the correction step, the test becomes "gsm is not empty and `known` does not contain it". Both use `AndAlso`. That order matters: `CStr` must never see DBNull, and the lookup must only run on a non-empty number. It also keeps the order of work the same. The number is corrected before the duplicate check, and it is marked as known before the new row is built. I could instead jump to a label placed before `Next`, but `GoTo` is harder to read than one extra level of nesting.

For the handlers, I use `Handles MyBase.DragOver` and `Handles MyBase.DragDrop`. The events are declared on the base control, so the bindings are the same. The `ugRecipients` bindings next to them stay as they are. I treat the other files the same way. `If(contact Is Nothing, 0, contact.Id)` becomes a local integer that is set only when `contact` exists. The merge lambda becomes a small private class that holds the row and exposes an `Evaluate` method, passed through `New MatchEvaluator(AddressOf ...)`. A plain delegate cannot capture `row`, so this class is the nearest equivalent. The archive's grid loop is nested the same way as here, and its handler binding is switched to `MyBase` as well.

I also need to check the rest of the project for anything else the older compiler rejects. That includes generic collections, `Using`, and `IsNot`. In this file, `known` is indexed and uses `ContainsKey`, so what type it is declared as needs a look.

Tests should pin down that behaviour is unchanged. `RecipientCount` must return 0 when the grid is unbound or bound to something other than a `DataTable`. `AddData` must ignore a source that has no GSM column. It must skip rows whose GSM is Nothing, DBNull, corrected to empty, or already present, and add each new number only once. Dragging onto the control itself and onto `ugRecipients` must both still copy rows in. On the preparator side, placeholders must still merge, DBNull must merge to an empty string, and midnight dates must print without their time.